Saving a new bank reconciliation without a statement number is refused, but the user probably gets more than the one message explaining why. Only the builder's "[StatementNo] cannot be empty." message should be reported, with nothing saved, so the real reason is not buried.

When the reconciliation is new (ID = 0), SaveBankReconciliation in clsBankReconciliation passes the result of GetSQL_Insert_FMS_BankReconciliation straight to ExecTransaction. When StatementNo is empty, the builder records its own message and hands back no statement. The empty string still goes to ExecTransaction, which probably fails and logs a second, unhelpful message on top of it. I would rather not change the builder or teach ExecTransaction to skip empty input. Instead, the caller keeps the SQL in a local, and if it is empty it rolls back the open transaction and returns False before executing anything. That way the builder stays the one source of the explanation. The update path is left as it is.

The existing test already expects False and unchanged detail rows. I am tightening it so the trimmed message history equals exactly "GetSQL_Insert_FMS_BankReconciliation: [StatementNo] cannot be empty." rather than merely containing it. This pins down that no extra message appears. The detail table should still read only "1|2", which shows the refused save left the lines untouched.